The XML config serializers, including the inner-building level-up reward table, call a bare `StringHelper` to parse their integer fields. That name is probably no longer unambiguous across the codebase. Every one of these call sites should explicitly use the API string-parsing helper, so the serializers build reliably and keep parsing exactly as they do now.

The `DCDialogInnerBuildLvUpRewardKVInfo` constructor reads `InnerBuildType`, `LvBegin`, `LvEnd`, `FunType` and `ID` through `StringHelper.IntParse`, each with a default of 0. It casts `FunType` to `DCDialogInnerBuildKVInfo.EnumFunType` without checking the value. The unqualified `StringHelper` is the weak point. If another type with that name becomes visible in this namespace, the call either fails to compile or binds to the wrong helper. I believe that is the situation now.

A file-level using alias would fix it in one place, but it hides the choice and has to be repeated in every serializer anyway. Writing `API.StringHelper` at each call is explicit and consistent. I'll make the same change across the other serializers that use `IntParse`, `FloatParse` and `Vector2Parse`. The `FunType` comment, the unchecked cast and `mTitle` stay as they are.

I still need to confirm that `API.StringHelper.IntParse` has the same overloads and the same default-on-failure behaviour as the helper these calls currently resolve to. It also needs a `Vector2Parse`. A test should pin down two things. First, the project compiles. Second, a row with missing or non-numeric attributes still yields 0, so `FunType` still comes out as SpeedUp.